The property-name formatter in the SimStatus helper hard-codes the literal strings "CommonModel" and "Property". If those names change, they drift from the rest of the project. The formatter should take them from the shared constants. Also, the SimStatus lookup table and the explicit string cast use vague names (Instance, str, retVal). They should be renamed to say what they hold.

Format() builds its string from "{0}.{1}_{2}" using the literals "CommonModel" and "Property" plus Text. Those names probably also appear elsewhere. If the model or property prefix is renamed, this spot silently produces stale identifiers. I'll point it at Vars.CommonModelName and Vars.PropertyName. Those members may not exist yet, so I need to add them to Vars, or check that they are already there, with values "CommonModel" and "Property" so the output stays byte-identical. A test should assert that Format() for a known Text still yields "CommonModel.Property_<Text>".

While I'm here, the static dictionary called Instance isn't an instance of anything. It maps status names to SimStatus objects, so ByName describes it. In the explicit operator, str becomes name and retVal becomes status. These renames change no behaviour: the constructor still registers each status under its name, and the cast still throws InvalidCastException for unknown names. Both cases are worth pinning, for example casting "ABSENT" returns Absent.